The summary-file parsing code uses throwaway local names such as tokenToProcess2, tt, moreTokens and a redundant file/parentFile alias. These make the unit and type-code handling hard to follow. I want them to have descriptive names so the parsing logic reads clearly, with no change in behaviour.

In this method, after the unit row and unit type are set, the next token goes into a local called tokenToProcess2. If it ends in ")", the bracket is stripped and foundEnd is set, because the list has already closed. If what is left looks like "<n>", the number between the angle brackets becomes unitColumn, with row 22 and column 0 treated as column 2. The name tokenToProcess2 says nothing about what the token holds, so I'll call it unitToken. That is a pure rename: the conditions, the substring bounds and the foundEnd assignment all stay exactly as they are. The original token is still used as the source of the Substring call, so that call keeps its behaviour.

The same cleanup goes into the sibling parsers. moreTokens really means the closing ")" was seen, so it becomes foundEnd, which matches this method. tt becomes typeCode. In the IDSet constructor the parameter takes the name parentFile directly, so the alias is no longer needed. No new tests are needed beyond the existing parsing tests still passing, including a unit token with a trailing ")".